When a host is failing, the monitor still switches it to the configured failure schedule even after the user disables the failure frequency option for that template. Turning that option off should mean failing hosts keep using the main schedule, just as they do when no failure schedule is assigned.

Right now the code resolves failureScheduleCfg by looking up btCfg.SchedulesCfg.FailureScheduleId in templateCfg.Dats.SchedulesDat. It falls back to the main scheduleCfg only when that lookup returns null. The FailureFrequencyEnabled flag on SchedulesCfg is never consulted here, so a stale FailureScheduleId keeps taking effect after the user turns the feature off. The smallest fix is to widen the existing fallback condition so it also applies when FailureFrequencyEnabled is false. I prefer that to clearing FailureScheduleId when the option is toggled, because it keeps the user's selection in case they re-enable the option later. It also puts all the fallback logic in one place.

The range check that follows runs on failureScheduleCfg. In the fallback case that is the main schedule, so the same validation still applies. Tests should cover three cases. When the flag is disabled and a valid failure schedule exists, the main schedule should be used. When the flag is enabled, the failure schedule should be used. When the flag is enabled but the id is missing, the main schedule should be used.